The Tools and View menu handlers in mdiMain track open tool windows with a different set of form-flag names from the rest of the application, and some are paired wrongly. Opening Remote Magnetic Calibration a second time does not see that it is already open, so it can add a duplicate Windows-menu entry. The Load Custom Settings entry in the Windows menu is tagged as Save Compass Settings, so it probably acts on the wrong window. Each handler should check, tag and report against the flag that belongs to its own window, using the same flag names as the other forms.

Each handler in mdiMain follows one pattern. It clears the message, then tests pubForms against each conflicting tool's bit and shows a "Please close the ... dialog" warning and exits on the first match. Next it tests its own bit. If the window is open it is only brought forward. Otherwise the window is shown and a Windows-menu item is added whose Tag holds the form's bit and whose Click goes to MenuClick. These handlers still use the FORM_BIT_* names. The code that sets pubForms, such as frmExternal's Load and its close handler, and the chain in the other mdiMain file, already moves to FORM_EXTERNAL, FORM_ONBOARD, FORM_COMPASS and the like. If the two vocabularies diverge, a test in one place can look at a bit that a different form sets.

Two real mismatches sit inside the renaming. In the remote mag cal handler, the self test and the menu Tag both use FORM_BIT_EXT, the external calibration bit. That same bit is already a conflict that exits early. So the "already open, bring forward" branch can never be taken by external cal. It never sees the remote window's own bit either, and each click re-enters the else path and adds another menu item. The save-settings handler already tests FORM_BIT_RMOTECAL for the remote window, which confirms that the remote window has its own bit. The fix is to use FORM_REMOTEMAGCAL for the self test and the Tag, and keep FORM_EXTERNAL as a conflict. In the custom-settings handler the self test uses the custom bit, but the menu Tag is FORM_BIT_SAVE. MenuClick probably uses the Tag to decide which form to bring up, so that item points at the Save form. It should carry FORM_CUSTOM.

I could fix only those two Tags and self tests and leave the FORM_BIT_* names in place. But the other files already move to the FORM_* set. Keeping two names per bit makes it easy for FORM_BIT_EXT to stand in for the remote window. I map each old name onto its counterpart in this file: MSG to CREATEMESSAGE, ATT to COMPASS, REF to VREF, SET to SETTINGS, RST to RESETMAGCAL, RES to RESTORE, SET_EXT to EXTENDEDPROPERTIES, RMOTECAL to REMOTEMAGCAL, BRD to ONBOARD, IMU_DATA to IMU, and the rest by name. The FORM_BIT_EXT conflict checks keep their meaning as FORM_EXTERNAL. Only the self-identity uses change.

I keep the order of the conflict checks, the exact message texts and the mix of MessageBox.Show and MsgBox as they are. Only the first conflict is reported, so reordering would change which message a user sees when several windows are open. The save-settings handler still builds the remote window's name from frmRemoteMagCal.Text.

Elsewhere I still need to check a few things. frmRemoteMagCal and frmCustom should set and clear the same bits in Load and on close that these handlers now test. Otherwise the focus path stays dead. MenuClick should handle FORM_REMOTEMAGCAL and FORM_CUSTOM as Tag values. The FORM_* constants must each be distinct single bits. In particular FORM_REMOTEMAGCAL and FORM_EXTERNAL must not share a value, or the remote handler would block itself. Any remaining FORM_BIT_* references elsewhere need the same treatment before the old names can go.

A test should open Remote Magnetic Calibration, invoke the menu again, and confirm that the window gains focus and only one Windows-menu entry exists. It should open Load Custom Settings and confirm that its menu item's Tag identifies the custom form and that clicking it brings that form forward. It should also open each conflicting dialog in turn and check that the expected warning text appears and the handler exits.